The boolean field `trigger_` that tells the WGC render loop to stop has a vague name. It appears in this form and in `CalibrationForm`, and readers can't tell what it triggers. Rename it in both places so the name says it requests the capture to stop. Behavior stays the same.

Right now `trigger_` is a private bool that starts false. `WGC_StopCapture` sets it to true. The render loop checks it after each `swapChain2.Present` and closes the render form when it is set. The cleanup after the loop disposes the swap chain and device, calls `ICaptureMethod_StopCapture`, resets the flag to false, and closes the WGC window. The flag's only job is to stop the capture, so `Trigger_StopCapture` is the name I'll use. It matches the style of the `WGC_StopCapture` and `ICaptureMethod_StopCapture` names nearby.

`CalibrationForm` has its own copy of the same pattern with the same vague name. I'll rename it there too so the two forms stay consistent. This is a pure rename, so the declaration, the loop check, the reset and the setter in each file must all change together. A missed use will show up as a compile error. The field is private, so I probably don't need to search other callers, but I'll still grep for `trigger_`. No new test is needed. Calling stop and confirming the window still closes is enough.